Several export outputs are off. In the UBB championship text, the "Teams Championship" heading should have a blank line before the numbered list. In the XML replay export, the Laps element should show the real lap count: a stored lap byte of 101 should read as 110 laps. Each CSV result row should hold exactly its fields and nothing after them.

The replay export tests check only loosely. The CSV assertion uses StartsWith on the row up to the race time and its trailing comma. Whatever follows the last fields, whether a trailing separator or a missing or extra column, goes unchecked. I will pin the whole row, with the three final values as 0,0,0, and make the CSV writer end each row cleanly. The XML Laps value probably comes straight from the raw lap byte. Values above 100 must be decoded: setting LapsByte to 101 should export "110". I will probably put that mapping in one place that both the export and any display use, rather than repeating arithmetic in the XML code. The boundaries around 100, and any values that stand for time instead of laps, need a look there.

For the championship UBB output, the team section heading needs Environment.NewLine twice before "[list=1]". I will check this with an exact Contains on that string, which uses the platform newline. Driver lines such as "[*]Alice - 10pts" must stay as they are. Related changes elsewhere cover opening replay and championship files with read access only, and a right-click inside the team list but beside its teams that should select no team.